Importing the quotes table from an XML file currently deletes the document's existing quotes before it knows whether the file holds anything usable. An unreadable or empty file then leaves the user with no quotes at all. The import should fail with a clear message instead, and keep the current data intact.

ImportarXmlQuadro opens a CotacaoValoresMobiliariosDados and calls ExcluirTodos for numeroSequencialDocto straight away. The comment says this is so the import replaces the table rather than appending to it. Reading the file probably happens later in the method. So if the XML cannot be deserialized, or deserializes to null, the delete has already happened and the document loses its quotes. The fix is to deserialize the file with Serializador.DeserializarXml<List<CotacaoValoresMobiliarios>> before the delete, and throw ValorInvalidoExcecao with the key COTACAO_NAO_IMPORTADA_VAZIA when the result is null. The path must be resolved the same way the later read does: use caminhoArquivo if it contains ".xml", otherwise join it with NOME_ARQUIVO_XML. I also update the comment to match.

This guard means the file is read twice. I accept that rather than restructure the rest of the method. Still to check: the message key needs a resource entry. I also need to see whether a list that is present but empty should be rejected too, because this check only catches null. And if DeserializarXml throws on a missing file instead of returning null, the delete is still skipped, but the user sees a different error. Tests should confirm that existing quotes survive an empty or unreadable file, that the expected exception is raised, and that a valid file still replaces the quotes.